The navigation service has three problems when showing and closing dialogs and views. Closing a dialog whose content is null throws while logging. The HIS additional-information dialog content is built on whatever thread calls in, not on the UI thread. Tearing down a view also deactivates its view model even when that view model is still the active one. These should be fixed so navigation and dialog handling stay stable.

Three separate spots need fixing. When closing the top dialog from `activeDialogs`, the log line calls `dialog.Content.GetType()`. If a dialog has no content, that throws before `DialogResult` is set and `Close` runs, so the dialog stays open. A null-conditional in the interpolation is enough, because a null just prints empty. In `ShowHisAdditionalInformationWindow`, the `HisAdditionalInformationDialog` is constructed on the caller's thread, and the doc comment even admits this. A WPF control should be created on the UI thread. I'll build it through `this.Dispatch(...)` and fall back to direct construction when that returns null. That probably means there is no dispatcher, though I need to check what `Dispatch` returns in that case. The comment should be updated to describe this.

In the view teardown, `viewModel.IsActive = false` is set unconditionally. If the view being cleaned up shares the current `ActiveViewModel`, the view model that should stay live gets deactivated. So I'll guard on `viewModel != this.ActiveViewModel`. `DialogArguments` and `DataContext` are still cleared as before. Tests should cover three cases: closing a dialog with null content, the dialog being created via the dispatcher, and teardown leaving the active view model's `IsActive` true.